Several things in the built title/garage/game scene behave wrong. The garage showcase is not what the main camera looks at: one camera sits at the scene root, and the garage and driving cameras are not what Camera.main finds. Closing the store does not reliably return to the screen it was opened from. The chapter badge shows both its on and off looks at once. The minimap draws places ahead of the car below the centre, though the car's heading should point up. The settings knob's objects should be named to match the rest of the scene.

Right now the scene builder ends with MainCamera(null), which drops a single "Main Camera" at the root at 0, 3, -8 and tags it MainCamera. The driving rig's LockCamera, FreeCamera and AnimCamera are built with plain Cam calls, so they carry no tag. Anything that asks for Camera.main gets that root camera no matter which screen is up. Nothing sits in front of the garage showcase either. I want the camera to belong to the screen it serves. The root call goes. The garage screen gets its own camera, parented to that screen, at 0, 3, 508, a few units behind the showcase at z = 500. The rig's three cameras become tagged through the same helper. Camera.main takes the first enabled tagged camera on an active object, so whichever screen is active supplies it. To allow this, MainCamera takes a name, a parent and a position, and CarPicker passes its old values explicitly.

I also considered keeping one root camera and moving it between screens. That would need code to drive it, whereas a camera under each screen comes on and goes off with the screen for free. The edge case is two tagged cameras enabled at once. Since the garage camera lives under the garage screen, that probably only happens if the garage and game container are both active. The screen switching still needs a look to confirm that never happens. The new camera is also close enough to the highway that its sound should be heard from the garage.

The store's close button calls ui.backToPanel. The store opens from a screen's base panel: the title menu, the garage, or the hit-continue panel. So closing should return to that base, which is what ui.backToStart means. A test should open the store from each of those three places and check that closing lands back there.

The chapter badge is a StateButton with activeObject and inactiveObject. Both sprites are built active, so the scene shows both until something toggles them. The scene should hold only the look that isActive names. I'll set inactiveObject inactive when it is built. I'm assuming isActive starts true; a test should check that exactly one of the two looks is visible right after the scene is built.

For the minimap, ratioPan is 2. A point ahead of the car comes out below the centre, the opposite of a heading-up map. Flipping the sign to -2 puts it above the centre with the same scale. A test can place a target straight ahead of the car and check that its icon's vertical offset is positive.

For the settings knob, I'll rename the UICustomKnob object from "VolumeKnob" to "Knob" and its sprite child to "KnobSprite". Nothing in the game takes the knob's message, so it stays a widget only. I'll leave a comment saying so, so nobody goes looking for a volume hookup. The other files also get platform selection and the traffic-light ordering, but those are separate from these scene fixes.